The import list form does not build. Its import code depends on shared state that the form never declares: the pieces of the per-row insert statement, the target campaign customer table, the imported field lists, and the staging table name. Imports into campaigns are blocked until it compiles.

The import routines refer to names such as vstrSqlStringInsertFields, vstrCampaignCustomerTableNameImporting, vstrAllFields and varNewdblistItmClientImport, but nothing on the form declares them, so the compiler rejects them. Several methods use these values: the one that builds the insert for a row and the one that copies staging rows into the customer table. So they belong at form level. Declaring them locally would not work, and putting them in a shared module would leave them open to every form. Other files in the same effort are removing stray globals rather than adding them.

I start each field at "" instead of leaving it Nothing, so that Trim on the first row cannot throw. The type, name, size and length lists are comma lists that must stay in the same order, so I still need to check that the code filling them writes all four together. I also need to confirm that the insert field and value strings are cleared before each row, because otherwise one row's columns would carry into the next.

A test should confirm the project builds. It should then import a small list and check that rows land in the customer table, while rows whose phone is empty, non-numeric or already present are skipped.